On the splash screen, the "loading" text keeps blinking after level data has finished loading, even when the play prompt starts blinking. The loading blink should actually stop once loading completes, so only the play prompt animates and the screen doesn't look stuck loading.

Right now the splash sequence kicks off the loading blink with StartCoroutine(BlinkLoadingText()) while the fade-in runs. Start then waits on LevelDataManager.instance.loadingRoutine and calls StopCoroutine(BlinkLoadingText()). That second call builds a brand-new IEnumerator that was never started. In Unity, StopCoroutine with an IEnumerator only stops the routine that was started with that exact enumerator instance. So the call does nothing, and the original blink keeps running alongside BlinkPlay.

My fix is to keep the enumerator in a field, blinkLoading, start the coroutine from that field, and pass the same field to StopCoroutine. I could also switch to the string overload of StopCoroutine, or keep the returned Coroutine handle. Storing the IEnumerator is the smallest change and is type-safe.

One edge case needs a look. If loading finishes before the splash fade has assigned blinkLoading, the field is still null when Start stops it. That probably needs a null guard or a check of the ordering.

A test should confirm the loading text stops changing once BlinkPlay begins. BlinkLoadingText may leave the text half-faded when it is stopped, so I should check the text's final visual state too.